On this data-entry screen, the help window opens the construction-budget help instead of this screen's own help. Editing a grid value also misbehaves under Mono, where the calculation's write-back fires the value-changed event again. Both should behave correctly for users.

When a grid value commits, the CellValueChanged path calls dgvAllDisplay_CellValidated straight away so the calculation runs without waiting for the cell to be left, then sets m_bChengeAns. Under Mono, the value the calculation writes back raises CellValueChanged again. The remembered position in m_BeforeColumnCount is still set from the original edit, so the re-entrant pass probably acts on stale state. I will reset m_BeforeColumnCount to -1 just before calling the validated handler and add a comment that explains the Mono behaviour. I still need to check how dgvAllDisplay_CellValidated reads that field, so that the reset does not also skip the first calculation.

The help button hardcodes ProcSDataEntryFrmConstructionBudget. I will use s_CurrentProcessNo, the screen's process number that the partial class already uses to launch sub-screens. A test should check that an edit on Mono runs the calculation once, with no repeat or loop, and that help opens for this screen.